Android code hardcodes raw string literals where named platform or app constants exist. The notification code looks up the notification manager with the literal "notification", and audio attachments hardcode their MIME type and file extension. These values should come from a single named source, so they cannot drift or be mistyped.

This class builds the pending-attachment notification and later clears it. Both paths fetch the NotificationManager by calling GetSystemService("notification") and casting the result. The string is correct today, but it repeats the same magic literal in two places. A typo would only show up at runtime, as a null or a failed cast. Android already exposes Context.NotificationService for exactly this lookup, so I'll use it in both Notify and Clear. Wrapping the lookup in a helper would be more structure than two call sites need. Behaviour should not change: the same service is returned, and the shared Resource.Id.background_action_notification id still keeps a single notification.

The same cleanup applies in the recording code. There, "audio/3gpp" and the "3g2" extension are hardcoded, and they should come from AudioRecordingService.AudioMIMEType and AudioRecordingService.FileExtension. Those constants still need checking to confirm they match the literals they replace. A test should confirm that Notify followed by Clear still posts and then cancels the one notification. It should also confirm that attachment names and content types come out unchanged.